The game design object code does not build. Its trigger enter/exit messages, its status change request and notification, and its default send channel all use a default channel constant from a Game.Networking constants class. The project no longer resolves that class. I want the file to compile again without changing behaviour. These messages must still travel on the project's default reliable channel, so that trigger and status notifications reach the object owner and the other clients without being dropped. Nothing about message ids, payloads or who sends to whom should change.

Right now the file brings in Game.Networking.NetworkConstants through a using alias and passes NetworkConstants.k_DefaultChannel everywhere it sends. That covers several places. The trigger enter and exit paths use it when the owner notifies everyone with SendToObject and when a non-owner asks the owner with SendToObjectOwner. The two status helpers, request and notify, use it too. The virtual NetworkSendChannel also returns it as the default for every object. All of these resolve to that one constant, and the alias no longer resolves, so the whole file fails. The neighbouring fixes in this batch follow the same pattern: GVDBAsset and ExtendedArrayColour now need their Engine qualifier, and DebugLogOptions takes literal colours instead of tags.

The channel these calls want is clearly the default reliable one. Trigger and status messages change state on the receiving side and must not be lost. The networking layer already names that channel as UnityEngine.Networking.Channels.DefaultReliable, so I'll point every call site and NetworkSendChannel at it. I won't bring back a project-side constants class just to hold one number.

I'll write the name fully qualified instead of adding a using directive. This file already calls a member named Networking (Networking.StartObjectMessage, Networking.SendToObject and so on). Importing UnityEngine.Networking, or aliasing something to a short name, risks making that identifier ambiguous or shadowing it. The full name is longer, but it can't collide with anything. I'll delete the now-dead NetworkConstants alias and leave the NetworkUtils alias alone, because other code in the file probably still uses it.

The main thing to check is that nothing actually changes on the wire. k_DefaultChannel was an integer, and so is DefaultReliable. I need to confirm that the connection configuration still sets up a reliable channel at the index DefaultReliable refers to, and that it's the same index k_DefaultChannel used to carry. If they differ, peers built from different code would disagree, or the messages might land on an unreliable channel. NetworkSendChannel is virtual, so subclasses that override it may still mention NetworkConstants and will need the same fix. The same goes for other files that used the alias. Those still need a look. The message ids come from ENetMessageType, and GDContraption now reserves the ids below its TypesCount of 6 for GDObject's own messages. Since I'm not touching the ids, that arrangement should still hold.

I also touch the status senders, and the comment there matters. The notify payload is written as status, change type, context and then the custom payload, and that order must match OnReceiveNotifySetStatus. I'm only swapping the channel argument, so the serialization order stays exactly as it is.

A test should first pin down that the file compiles. Then it should check that NetworkSendChannel returns Channels.DefaultReliable by default. After that it should exercise a round trip for each message path. A trigger enter or exit on the owner should produce a NotifyTriggerEnter or NotifyTriggerExit that other peers receive. On a non-owner it should produce a RequestTriggerEnter or RequestTriggerExit that reaches the owner. A status request and a status notification should deserialize with their status, change type, context and custom payload intact. Each of these should run on a reliable channel, so that a lossy link still delivers them.